Every method in this class that calls the BrireTro web service builds its endpoint in a local variable named `enderPoint`. It is a misspelling of "endpoint" and is repeated in about ten places. It does not break anything, but it reads like a typo, makes searching for endpoint setup awkward, and will keep being copied into new methods. The local should get a clear, correctly spelled name everywhere it appears. Behaviour must not change: the same binding settings, the same URL, and the same client construction for every service call.

Each service-calling method in this class follows the same pattern. It creates a `BasicHttpBinding`, and most of these methods set `MaxReceivedMessageSize` to 524288. All of them set `ReaderQuotas.MaxStringContentLength` to 524288. Each then wraps `urlEndPoint` in an `EndpointAddress` stored in a local called `enderPoint` and passes binding and address to `new BrireTroClient(...)`, which it assigns to `tabla`. The method around line 390 is the exception on the binding: it sets only the string-content quota, not `MaxReceivedMessageSize`. I leave that difference alone, because this work is about the name only.

The misspelled local is the whole problem. `enderPoint` reads like a slip of the keyboard. Because the block was copy-pasted, the typo is in every method that opens a client: the ones that call `ValidaAduanaCFDI`, `ValidaClaveProdServ`, `ValidaServidor` and `VersionCFDI`, plus the larger XML-parsing methods. I rename it to `endPoint`. That matches the casing of the existing `urlEndPoint` field, so the two names read as related.

The duplicated binding-and-client setup also suggests a single helper that returns a configured `BrireTroClient`. That is the more thorough cleanup, and I decide against it for now. One method deliberately or accidentally skips `MaxReceivedMessageSize`, so folding them together would either change that method's behaviour or force me to add a parameter just to keep the difference. A helper is a reasonable follow-up, but it is a behavioural refactor and I want this change to be a pure rename that is easy to review.

I check the edge cases before applying the new name. Each `enderPoint` is a method-local, declared and used on two consecutive lines, so renaming it cannot clash with the `urlEndPoint` field or the `tabla` field. C# is case-sensitive, so `endPoint` and `urlEndPoint` stay distinct. I still need to confirm that no method already declares a local or parameter named `endPoint`, because that would be a compile error. A project-wide search for `enderPoint` should also confirm that no other file or comment uses the old spelling. The class does not expose the local, so no callers outside the method are affected.

Nothing else has to change. The address passed in is the same object built from the same `urlEndPoint`. The binding settings stay exactly as they are in each method. The client is built the same way before `tabla` is used. Logic after client creation is untouched, such as the `switch (tipo)`, the `Substring` slicing of `cadena`, and the `if (valida)` branches.

A test cannot really observe a local variable's name, so the check is mostly that the project compiles cleanly and no `enderPoint` remains. If there are integration tests around these service calls, for example calls to `ValidaAduanaCFDI` or `VersionCFDI` against a stubbed endpoint, they should pass unchanged. That would confirm the client is still built with the same binding and address. It would also be worth a test that records the binding limits per method, including the one method without `MaxReceivedMessageSize`. That way, if the setup is later consolidated into a helper, any change to those limits is a deliberate choice rather than a side effect.